The alert severity levels are now Notice, Suspicious, Critical and Intrusion, defined next to the alert data class. The detection service still uses the old Low/Medium/High names, so it no longer builds. It has to work with the new levels without changing how people see things: a lone Notice should not count as an open warning, should not trigger a notification and should get its own label. The existing German labels and log levels should move up one step.

Separately, the Defender measures (file scan, opening Windows Security, quick scan) always report success, even when their start function says nothing could be started. That result should be reported as a failure.

Today DetectionService uses AlertSeverity.Low, Medium and High in four places. OpenCount counts New and Acknowledged alerts at Low or above. The notification loop skips alerts below Low. The event log writes Alert for Medium and above and Warning for everything else. SeverityName maps Low, Medium and High to "niedrig", "mittel" and "hoch", and everything else to "kritisch". The enum is now declared in the alert data file as Notice, Suspicious, Critical, Intrusion, in rising order, so none of those names exist any more. The cause is simply the rename, but I have to choose how the old thresholds map onto the new names.

I map one step up. Suspicious takes Low's place as the lowest level that counts, so OpenCount and the notification filter both use Suspicious or higher. Critical takes Medium's place as the point where the log entry becomes an Alert instead of a Warning. In SeverityName, Suspicious, Critical and Intrusion keep the labels "niedrig", "mittel" and "hoch". Notice becomes the lowest level, a single hint on its own, and gets the new label "Hinweis". The fallback "kritisch" stays for undefined values, such as the -1 that the new doc comment names as the never-notified value. I fix both doc comments to match. The HighestOpen comment now says it has no Suspicious filter, so it can return Notice while OpenCount is 0. That mismatch is intended and stays.

One subtlety is the high-water-mark logic on NotifiedSeverity. It compares severities by order, so it still works as long as the enum rises from Notice to Intrusion, and it does. Dismissed alerts still get updated with new evidence but never notify. I don't touch that check; only the threshold after it changes.

The second problem is in the measure execution. For DefenderFileScan, OpenDefender and DefenderQuickScan, the real run builds a result with success set to true no matter what `_defenderFileScan`, `_openDefender` or `_defenderScan` return. Those functions report only by text, and when something could not be started their message says "konnte nicht". I could change them to return a status. But they are invoked through fields, StartDefenderFileScan already returns a string, and other callers probably depend on that shape. So I add a small private helper that builds the result and sets success to false when the message contains "konnte nicht". The dry-run branches and the missing-file branch stay as they are. The risk is a success message that happens to contain that phrase. I need to check the start functions' wording to confirm they use it only on failure.

Other places that use AlertSeverity still need a look: AttackDetector's thresholds, the UI and any persisted alerts. Stored numeric values keep their positions, but the meaning of each position shifts by one name. Tests should pin down the following. OpenCount ignores a New Notice alert but counts a Suspicious one. HighestOpen returns Notice while OpenCount is 0. A Notice never notifies, while the first Suspicious alert does. A Critical alert logs at Alert level and a Suspicious one at Warning. SeverityName returns "Hinweis", "niedrig", "mittel" and "hoch" for the four levels, and "kritisch" for -1. For the Defender measures, a stubbed start function that returns a "konnte nicht" message gives a failed result, and any other message gives success.